The special-offer purchase test never checks that the purchase-event popup goes away once the purchase is consumed. It only asserts that no "show" step failed, so a popup left on screen would still pass. The test should confirm the popup is actually closed.

The script now taps EventPack1, confirms the notice, marks the activity as paid, taps Yes, waits for the purchaseConsume call, and runs five frames. It then uses `play.Lacks("show: no object")` to assert that no show step failed to find its object. That is a general guard. It says nothing about UIPurchaseEvent(Clone) itself, so a popup that stays open after the purchase finishes would go unnoticed.

I'll add a "show UIPurchaseEvent(Clone)" step after the five frames, then assert with `play.Has` that the log records "show: no object UIPurchaseEvent(Clone)". That ties the check to the popup being gone. I'm replacing the `Lacks` check rather than keeping it, because the new step is expected to write a "show: no object" line on purpose, and the general check would then fail. The cash total and the empty pending list stay as they are. The `System.Reflection` import looks unused, so I'll drop it.